In the inspections-performed report, every item whose service type is not "CIPP" is counted and summed as CIV. This includes other services, such as decontamination, and empty types. As a result, the CIV quantity and value are inflated. Only real CIV items should count as CIV, while every item still counts in the overall totals.

Right now Totalizador loops over the items. A row whose TipoServico equals "CIPP" increments _qtdCipp and _valorCipp. Every other row goes through the bare else and increments _qtdCiv and _valorCiv. The method's doc comment even records this behaviour. So a decontamination row, or any other service, shows up under CIV. The fix is to make that branch an explicit check for TipoServicoGarrariaEnum.CIV.ToString(), the same way the CIPP branch compares against the enum name. Rows that match neither branch then fall through and touch only the totals. I am assuming the overall total counters are updated outside the if/else for every item, and that part needs a quick look to confirm. I also need to rewrite the summary so it says CIPP and CIV are exact matches, with the example CIPP 100, CIV 50, OUTROS 20 giving 1/100, 1/50 and 3/170.

One edge case is a null TipoServico. It already throws on the CIPP Equals call, so it behaves the same as before. The test should add a non-CIPP/CIV service, like Descontaminacao, to an order. It should then assert that QtdCipp and QtdCiv stay at 1 each, QtdTotal rises to 3, ValorCiv is unchanged, and ValorTotal includes the new item's value.